Two loops that build the names of further conversation participants (WeitereGespraechsTeilnehmer) for the print variables keep a counter `y` that is incremented but never read. This is dead code that clutters the logic and probably raises compiler warnings. Clean it up without changing the name string that gets printed.

In both places, the code walks through `WeitereGespraechsTeilnehmer` of `_beratungsAg` or `_beratung`. For each participant it appends the result of `NamensString(true)` to `tName`. Next to that, it declares `int y = 0` and increments `y` at the end of each pass. As far as I can tell, nothing in the loop bodies or the conditions around them reads `y`. The separator logic decides when to add a delimiter from something other than this counter, so the counter has no effect.

Removing the declaration and the increment in both methods is the whole fix. Both blocks are copies of the same pattern, so both need the same edit. I am not rewriting the loop as a string join, because that would risk changing the separator behaviour. A test should confirm that `tName` stays identical for zero, one and several participants, and when the participant list is null.